The protocol enums now use prefixed member names: PBAttackDownType uses ATK_TWICE and ATK_MULTIPLE, PBTargetType uses TT_ME and TT_OTHER, and there are SE_* names for PBStatusEffectType and SU_* names for PBStatusType. The hand-written serializer still refers to the old names, such as ATTACK, SELF, DAMAGE and STATUS_ATK, so it no longer builds against the current definitions. The serializer needs to compile again. Each wire number must still decode to the member that now sits at that position, so stored rules and messages from other peers keep round-tripping. Unknown numbers must still be rejected.

This part of the serializer maps four enums to and from the wire with explicit switches. Write emits a fixed integer per member. For PBAttackDownType the integers are 0 and 1, for PBStatusEffectType 1 to 6, for PBTargetType 1 and 2, and for PBStatusType 1 to 16. Read turns each integer back into a member and calls ThrowEnumException for anything else. Every case names a member directly, such as PBAttackDownType.ATTACK, PBTargetType.SELF or PBStatusType.STATUS_ATK. Now that the enums carry the prefixed names, those references don't resolve, and the file fails to compile.

The fix is to rename the member in each case and leave every wire integer where it is. The slot that wrote 0 for ATTACK writes 0 for ATK_TWICE. The slot that wrote 1 for SELF writes 1 for TT_ME. The same goes down the sixteen PBStatusType slots, from SU_SLOW at 1 to SU_TRANSFORMATION at 16. The Write and Read switches have to agree exactly: the comments warn that reordering one without the other breaks round-tripping, and that changing the enum alone makes old data decode as a different member. So I pair each new name with the number its predecessor in that position used, in both directions, and move no case.

One alternative would be to switch on the enum's numeric value with an (int) cast, the way another serializer does for its Read cases. I'm keeping the literal integers here. The comments say the point of these switches is that the wire number is fixed regardless of the member's numeric value in C#. Rewriting them to casts would quietly tie the format to whatever values the new enum declarations happen to carry. A plain rename keeps the format byte-for-byte identical.

The easy edge case to miss is the default branch in each Read switch. After ThrowEnumException there is an assignment that exists only to satisfy definite assignment, and it names a member too: ATTACK, SELF, DAMAGE and STATUS_ATK. Those have to become ATK_TWICE, TT_ME, SE_SECOND and SU_SLOW, or the file still won't build, even though the value is never stored. Nearby comments still mention "SELF" and "DAMAGE" by their old names and probably deserve a look. Whether each new name means the same thing as the old one at that position is a schema question, not something this file decides. I only preserve the positional mapping. The ranges stay as they are, so a number outside them, including a newer sender's extra status type, still fails the whole read.

The same renames are needed wherever else these enums are named. Other serializers already move to DT_*, BG_* and SU_* names. Any gameplay code that matches on the old members probably needs the same treatment, and I'll search the project for each old identifier before calling this done.

A test should round-trip every member of all four enums through Write and Read and check that it comes back equal. It should also assert the exact integer on the wire for each member, for example TT_OTHER as 2, SE_DOT_DAMAGE as 6, ATK_TWICE as 0 and SU_TRANSFORMATION as 16, so a later reorder gets caught. Finally it should feed an out-of-range number to each Read, such as 17 for PBStatusType or 2 for PBAttackDownType, and confirm it throws rather than yielding the placeholder member.